When a file fails to download during a run, the downloader retries that same file forever. A file that can never be saved hangs the whole run, and later products never get downloaded. A failing file should be given up after a few tries, the same way a failing listing already is. Its product should show an error, and the run should go on to the remaining products.

In the download loop, a listing failure steps idx back and counts errors in errorCnt until it reaches the "Too many errors" abort. The per-file catch only does k -= 1 and has no limit, so a file whose save always fails loops without end. I will give files the same five-try rule with errorCnt: the fifth failure in a row skips the file. This needs errorCnt reset once a listing is read and once a file succeeds, so that one product's failures do not count against the next. Two side effects of retries also need handling. The page advance at multiples of 9 should not fire again when an item is retried. The listing reader should be disposed in the outer catch so a retry can write the listing again.

The test extends the listing-failure case. KTLX serves a second file, and a directory sits where that file would be saved, so every save fails. A watchdog timer presses Stop after 10 seconds, and the test asserts it never had to. The test also checks that KINX shows "Error!" and KTLX shows "Complete!", and that only 201305201956.ktlx ends up in the archive.